When the reader component moves focus to a page, the page that loses focus and the one that gains it get no appear/disappear notification. Pages need this to start or stop work like loading or scrolling. Pooled views that return at another index must be handled correctly too.

Right now the focus method awaits the optional FocusView callback for the page and then returns. Nothing remembers which page was focused before, so ViewDidDisappear and ViewDidAppear are never raised on a focus change. I want the component to hold the focused controller and its index. After FocusView finishes, it should raise disappear for the previous page with its old index, then appear for the new page with CurrentIndex. I keep the index as well as the reference because a pooled view controller can be reused at a different index. If I only compared references, the same instance moving to a new index would look like no change. So I return early only when both the page and the index match.

The edge cases are the first focus, where there is no previous page and so no disappear call, and callbacks that are not set. I update the stored state before awaiting the callbacks so that a focus call arriving during them compares against the new page. A test should check the order (disappear before appear), the indices passed, that re-focusing the same page at the same index raises nothing, and that a reused view at a new index does raise events. Unload probably needs a look, because it may need to reset the stored focus.